Loading a location in-charge record fails when its LocationMappingId is NULL in the database, because conversion of a database null throws. A missing mapping should load as 0, so records without a mapping can still be viewed and edited.

Right now the loader fills `ly` from the first row of `pdtLocationInChargeDetails` and runs every column through `System.Convert.ToInt32` or `ToDateTime`. When the `LocationMappingId` cell holds `DBNull.Value`, `Convert.ToInt32` throws an `InvalidCastException`. The whole record then fails to load, even though the other fields are fine. A location in-charge without a mapping is probably a legitimate state, so the null has to be handled instead of treated as bad data.

I'll check the cell with `is DBNull` and use 0 when it is null, converting as before otherwise. I'm only touching this one column. Guarding every column the same way would hide real data problems in fields like `InChargeId` or `OrgId`, which should probably never be null. I'm also leaving the property's type alone. Making it nullable would ripple into callers, and whether they treat 0 as "no mapping" still needs a look. A test should load a row with a null `LocationMappingId` and get 0. It should also load a row with a real value and get that value back unchanged.